Code that sorts symbols by kind has to spell out the same flag combinations each time to ask whether a symbol kind is a definition (a type or a function/method) or another known named kind (field, constant, keyword, namespace). These two questions should be available as ready-made checks.

SymbolFlags already holds small helpers over BaseSymbol.SymbolTypes. HasAnyOf is a bit test, and the unknown check is exact equality. Callers such as IsFunctionOrConstant in the symbol browser build their own masks and pass them to HasAnyOf. I want two named categories instead. Definitions are Type or FunctionOrMethod, the kinds declared with a body. Determined symbols are Field, Constant, Keyword or Namespace. I'll write both as extension methods on SymbolTypes so they read like the other helpers, and build both on HasAnyOf so there is a single bit test. I'm not adding a new equality comparison.

Because these are any-of tests, a value that carries a definition bit together with, say, Field answers true to both checks. A value with none of the listed bits answers false to both. Tests should check each flag on its own against the right category, one mixed value that returns true for both, and the zero or unknown value returning false for both. Callers that now repeat these masks probably should switch to the new checks, but each one needs a look first.